The attachment test suite is being tidied so each file covers one area. This file should focus on attachment handling such as thumbnails and graphic types. Today it also carries four unrelated checks: saving the document provider list through a writable clone, unique file naming, the value converters, and URL combining and mapping. These make the file harder to read and tie it to configuration it does not otherwise need. The wanted outcome is a file with only its attachment-focused tests, with no imports it no longer uses and no change to the tests that remain.

The file's tests share a scratch directory, `_dir`. Most of them exercise attachment behaviour, such as `ImageGetsAScaledGraphicThumbnailAndOtherFilesAPlaceholder` and the `ImageUtility.CreateThumbnail` and `IsKnownGraphicType` assertions. Four tests sit among them that are not about attachments at all. `SavedProviderListIsSeenByANewCloneAndTheFileProviderIsNotEdms` copies `DocumentProviders.xml` into `_dir`, adds a "Folder EDMS" provider through `CreateWritableClone`, and saves, reloads and removes it. `UniqueFileNameCountsUpBesideTheTakenName` checks that `FileUtils.GetUniqueFileName` moves to `report_1.pdf` and then `report_2.pdf`. `ConvertersReadWhatQueryStringsAndGridsHandThem` checks `CastToInt` and `StringToBoolean`. `UrlsJoinWithOneSlashAndMapUnderTheSiteRoot` checks `UrlCombine`, `PrependApplicationPathToUrl`, `MapPath` and the blocked extensions.

I want to take these four out of this file. The provider test is the only reason the file imports `Welririx.Core.ConfigurationNew.Derived.DocumentProviders`, so that using goes too. The remaining imports (`System.IO`, `System.Linq`, `Welririx.Core`, `Welririx.Core.Attachments`) should still be used by the thumbnail tests. I'll confirm that the build raises no unused or missing warnings.

The obvious alternative is to leave the tests here and only regroup them inside the file. That keeps the file's dependency on provider configuration and on `SysConfig` values, such as the expected "/App_Data/EDMS/Upload" from `TemporaryEDMSUploadUrl`. Those are environment facts, not attachment behaviour. Other test files are being reworked alongside this one. `UploadTests` and `CatalogLinkTests` now share a catalog helper in place of their own setup and cleanup. Another test class still uses `DocumentProvidersConfig` and adds a provider to the list for its EDMS scenario, so provider-list handling probably keeps some coverage there. I still need to check whether the unique-file-name, converter and URL checks are covered elsewhere. If they are not, I should decide deliberately whether to move them, not simply drop them.

The edge cases sit in the tests that stay. The thumbnail test writes into `_dir` and expects a false result for a missing "gone.png". Nothing among the removed tests set up state they rely on. The provider test wrote only to its own copy inside `_dir`, never to the application's data file, so removing it changes no shared fixture. The constructor and dispose of this class should stay as they are, because the remaining tests still use the directory.

Nothing outside this file has to change for this step. The wider move to the shared catalog helper happens in the other test files and does not touch this class. I'll check that no other file referred to these tests by name, for example in a filter or a documented list. That is unlikely for xUnit facts, but worth a quick search.

The pinned behaviour is the remaining thumbnail tests. A scaled graphic thumbnail for a real image, a placeholder for other files, false for a missing file, and case-insensitive known-graphic detection ("A.JPEG" true, "a.pdf" false) should all still pass unchanged. After the edit I'll run the suite to make sure the file compiles without the provider import and that its test count drops by exactly four.